This file no longer lines up with the names the rest of AlfaCore uses. It still refers to AlfaValueType.Int, Bool and Password and to LogSubjects.Version, while other code has moved to Integer, Boolean, String and LogSubjects.General. Callers also expect to write ShowPropDetailsType.Default and ShowPropDetailsType.Image. It should build and behave like the neighbouring files.

Other files are moving AlfaValueType references to a smaller naming set: Int and Bool become Integer and Boolean, Counter becomes Integer, ReferenceId becomes Reference, and EmailAddress becomes Email. Password comparisons turn into String comparisons, and LogSubjects.Unknown becomes General. This file still uses the old names. The width switch has Int and Bool cases. The persistent-property filter drops Password properties. The catch logs under LogSubjects.Version. I update all three to the names the rest of the code uses. For ShowPropDetailsType, I add Default and Image as aliases of None and ShowInstanceImage rather than renaming the members. That lets callers use the new names, and existing code that says None or ShowInstanceImage keeps compiling.

One case needs care. In the filter, checking for String instead of Password means every persistent String property is removed from anArray, not just password fields. That is a wider exclusion than today's, and I want to check it is intended before I rely on it. The switch also needs checking. Integer and Boolean should not already appear as separate cases there, or the compiler will report duplicate case labels. A test should build a property array and pin down which property types the filter keeps. It should also confirm that Default equals None and Image equals ShowInstanceImage.